The method in CompleteTrigger that picks a random AI name for the race results board is called GetRandomNameInAyyay. The name is a typo. It reads badly, it is easy to mistype when calling it, and it makes a search for "Array" miss the method. I want the method's name spelled correctly. Every place in this class that fills the name slots for finishing AI should use the corrected name. The behaviour must not change: each finisher still gets an independent random pick from Names, so two AI can still show the same name.

At present, when an AI crosses the finish, the switch on AiCount runs cases 1 through 5. Each case calls GetRandomNameInAyyay and writes the result into NameSlot at index AiCount minus one. It also writes AiCount into PositionSlot and copies GameManager.instance.TextTimer.text into BestTimeSlot. The method returns Names[Random.Range(0, Names.Length)]. The summary comment above it already says the int overload excludes the upper bound, so every index is valid, and that picks are independent. The only defect is the misspelled identifier.

The fix is a plain rename to GetRandomNameInArray, with all five call sites in the switch updated to match. The body stays exactly as it is. I could also collapse the five near-identical cases into one indexed block, since they differ only in the slot index. That would be a behaviour-relevant refactor, though: for example, what happens when AiCount goes beyond 5. It doesn't belong in a spelling fix, so I'm leaving the switch structure alone.

Because the method is public, other code could call it by the old name. That includes other scripts, and possibly UnityEvent bindings set up in the inspector that refer to the method by its string name. Those bindings would break silently instead of failing at compile time. I still need to search the project for GetRandomNameInAyyay, scenes and prefabs included. Nothing else needs to change here. A test would enable the trigger with Names filled in and AiCount at 1 through 5, then check three things. Each NameSlot should end up with a member of Names. The PositionSlot text should equal AiCount. A Names array with a single entry should always yield that entry, which confirms the index range is unaffected.